The game HUD sticks only bump counters (shots, jumps, drops) and never act on the world: firing creates no projectile, moving and jumping leave the robot where it is. The controls should drive real gameplay. Firing should launch a projectile along the aim direction, and moving and jumping should move the robot. The screen dump tool should also show positions, clipping and off-screen projectile markers, so HUD layouts, including the alternate HUD, can be checked by eye. Tests that rely on the old hand-built setup should not hold this back.

Right now the visuals tests include ProjectileOffScreenGetsEdgeMarker. It builds its own camera rig: a tagged MainCamera, a "UI Root" with a Camera and a UICamera at x=100 with orthographic size 1, and an "Indicators" object with ProjectileIndicatorManager. It then drops a bare RangeWeapon named "Rocket" at hand-picked positions. After each step it reads Graphics.calls and checks, through the helper AssertMarker, the marker's translation, a fixed -5 depth, a 0.15 scale and the rotation angle. It also pins the render queue of the draw material against the offscreenIndicatorMaterial resource, the GUI layer and the first mesh vertex.

I am changing PlayerControlByGUI so that firing instantiates the "Projectile" resource under the player's parent and gives it a velocity of AimDir.normalized times the weapon's speed. Movement and jumping will now change the robot's position under gravity. The HudTests will then assert on real RangeWeapon instances found under LevelData. Once that is true, a RangeWeapon placed by hand with AddComponent, with no velocity and no prefab, no longer matches how projectiles come into being in the game. This test is pinned to a synthetic rig and to exact matrix numbers. It will probably break or mislead as projectiles start to move on their own. I would rather drop it than keep patching it.

The other option the code offers is to rewrite the test against the real HUD and a fired projectile. But the marker's exact placement then depends on the HUD camera layout, and that is better reviewed by eye. So the dump program will print, for each draw call whose camera sits on a printed object, a marker entry with x, y and the turn angle. It uses the same atan2 formula AssertMarker uses now. It will also list root Player, Crate and RangeWeapon objects and print local positions, scales and panel clip ranges. It needs to know about "GameHUDAlt" as well.

With the test gone, AssertMarker has no other caller here, so it goes too. The System.Math use may still be needed elsewhere in the file, so I will check that before touching the usings. What the HUD tests must now pin down is that a fired shot exists and flies along the aim direction at the weapon's speed. A gamepad shot should have velocity (500,0,0), and after a short wait only one shot should remain.